Some badge rows and reward icons still don't draw. Only a few hand-picked prefabs and the main scene get the sprites their badges and reward icons need, so any other prefab or scene that shows a badge row or a reward icon comes up without them and breaks when its page opens. Separately, in the bag, using an item that changes how many kinds are listed fails, because the items, materials and glyphs lists are not tied to the views they scroll in. Every badge row and reward icon should draw wherever it appears, and those bag lists should scroll in their own views.

Right now the set-up of badges and reward icons is spread across the prefab registration. `Badges(root)` walks one root's `PromptRoot` children and gives each badge prefab a `UISprite`. It is called on the pet detail icon, on the pet list cell, on the main scene object, on `main.prefabFriends`, and on three friend and guild cells loaded by path. Reward icons get a `UI2DSprite` at two separate spots: the gacha box's `RewardIcon` cell and the item redirect popup's `rewardIcon`, whose `petIcon` also gets a `UISprite`. Anything outside those spots gets nothing, so every new page that uses a badge row or a reward icon would need its own call. That list is already incomplete.

The bag has a second problem. Its three `UIScrollModule`s (`_accItemScrollModule`, `_materialItemScrollModule`, `_glyphScrollModule`) never get a `_scrollView`. When a use changes the number of kinds, the module probably tries to reposition inside a view it doesn't have. I'll assign `bag.accItemScrollView`, `bag.materialItemScrollView` and `bag.glyphScrollView` to the matching module, next to where each view already gets its `UIPanel`.

I could keep adding roots to `Badges`, but the list would only grow. Each prefab is already registered somewhere, so I'd rather fix them all at once. I'll write a handler, `Icons`, for `SceneManager.sceneLoaded`. It goes through `Resources.FindObjectsOfTypeAll<PromptRoot>()` and `Resources.FindObjectsOfTypeAll<RewardIconController>()`, which should include both loaded prefab assets and objects in the scene. It adds the missing components only where they are absent. I hook it up at the end of prefab registration, after `BattlePrefabs()`, so the first scene load comes after every prefab is registered. I also put it after the areas' own scene load handlers, so whatever they build is covered. I remove the handler before adding it so that registering twice can't make it run twice per load.

There are some edge cases. For reward icons I check for any `UIWidget`, not just `UI2DSprite`, so an icon that already has some widget doesn't get a second one. The same goes for `petIcon`, which may be null and is skipped then. For badges I keep the existing check for a missing `UISprite` on the `promptPrefab`, and I skip the row when that field is null. Running this on every load has to be idempotent, and the checks make it so. One detail: I need `Field` to read `promptPrefab` from prefab assets that aren't instantiated. That should work the same way as before, because it is plain reflection.

The old call sites then go away. The explicit `Badges` calls are removed. The pet detail icon still gets its `PetIcon2` if it lacks one. The gacha `RewardIcon` cell is registered without its own `UI2DSprite`. The redirect popup prefab is still loaded through `PrefabOf`, so it is registered, but its sprites now come from the handler. The comment by the team page's shop prompt should point readers to `Icons` for the badge rows. The friend cells loaded by path were only loaded to be badged, so I drop them. Whether anything else needs them loaded still needs a look.

A test should load a scene and then check three things: each `PromptRoot`'s badge prefab has exactly one `UISprite`; each `RewardIconController` and its `petIcon` carry exactly one widget; and a second load adds nothing more. For the bag, a test should use an item that removes or adds a kind and confirm that each list keeps its own scroll view and repositions without error.